Table proxies in the Horizons Manufacturing Suite dictionary wrapper, such as the one for IV_Component_Maintenance_Log_TEMP, resolve their underlying table through the dictionary class's static singleton. They should resolve it through the same shared root the other table proxies use, so that every table is looked up the same way.

Today the WrappedTable getter lazily looks up IV_Component_Maintenance_Log_TEMP by going through HorizonsManufacturingSuiteDictionary._Instance.Dictionary, using either Tables directly or Forms[formName].Tables when the proxy is form-scoped. The table proxies being introduced alongside this, for example HmsInvTrxHdrTable, go through root.Dictionary instead. `root` is probably a member inherited from TableProxy; I still need to confirm that. Because this class hard-codes the full namespace-qualified singleton, it is tied to one access path and is out of step with the rest of the proxies.

The fix is to swap the singleton reference for root.Dictionary in both branches. I am not introducing a new helper, because the base class already appears to provide the right entry point. The null check on formName, the caching in wrappedTable and the table name all stay as they are. The same edit applies to the HMS_MPP_GL_Tie and IV_Distribution_TEMP_CPNT proxies and probably others. A test should check that both the global lookup and the form-scoped lookup still return the named table, and that repeated access returns the cached instance.